On a fresh device, the login scene never lets the player choose. When it starts, it makes an account right away, as a Terran, named by the device id. The dialog for picking a name, race and tutorial is passed over. Its tutorial and intro choices also do nothing when the player does log in. On top of that, the account the device plays as is kept in per-player storage, but at login no player is known yet. A new device with a dialog should wait for the player's choices and honour them. The remembered account should be stored for the whole device.

Right now `Start` always calls `ContinueWithDeviceIDProfile`. That method reads the username and player id from `UserProfile`. If either is missing, or the id doesn't parse or is 0, it calls `createPlayer` with the device identifier, an empty password and email, and `eRaceType.Terran`. So in a scene with a `LoginUserDialog`, a new device already has an account before the dialog can be used. `LoginUserNameAndPassword` receives `tutorial` and `intro` but ignores both. `remember` writes through `UserProfile`, and that store holds keys per player. At login no player exists yet, so that is the wrong place for "which account does this device play as". That lookup is device-wide, and `PlayerPrefs` is the right home for it.

My fix has three parts. First, `remember` and `ContinueWithDeviceIDProfile` switch to `PlayerPrefs`, and the class summary gets updated to match. Second, `Start` returns early when a `LoginUserDialog` is in the scene and `PlayerPrefs` has no player id. The dialog then calls `LoginUserNameAndPassword` itself. Third, that method sets `StoryController.InTutorialHack` from the tutorial flag, `InTutorial` or `NotInTutorial`. It also sets `GameController.m_showIntro` from the intro flag. I set these before the `forceNew` branch so that new accounts and existing ones both get them.

I considered two other routes. One was to have the dialog stop `LoginUser` from starting. The other was to drop the device-id path altogether. I rejected both, because scenes without the dialog, such as the main scene used by headless boots, must keep signing in on their own. Checking for the dialog's presence keeps that path unchanged. The early return only checks the player id, not the username. A device that has an id but lost its username still goes into `ContinueWithDeviceIDProfile`, which then creates a new player, as it does today.

Accounts that were remembered under `UserProfile` will not be found after the switch. Those devices will look new, and probably need a look or a migration. A test should boot a scene that has the dialog on an empty device folder and check that no player is created until the dialog submits. It should then check that a device-wide remembered id is picked up on a later boot of the same folder. It should also check that the tutorial flag puts a new account into the tutorial at its home base. Booting the main scene without the dialog should still reach the home base.